The scalar evidence builder's parameter for barcode-marked pages now has a different name, so this pipeline's call to it that still uses the old named argument needs to follow, or the project does not build. While touching the file, the plain-text engine log messages should be written in the same interpolated form as the rest of the pipeline's log lines, so the logging style stays uniform.

The read path that builds scalar evidence calls BuildScalarEvidenceAsync with the named argument overrideMarkedPageNumbers, passing barcodeMarkedPageNumbers. The parameter on the builder is being renamed, probably because it now describes the pages evidence is drawn from rather than an override, and a named argument with a stale name is a compile error. I keep the value exactly as it is: the same barcodeMarkedPageNumbers still goes in, only the label changes. Any other caller that names this argument needs the same update, and I still need to check that the builder treats a null or empty list the way the old parameter did. The table evidence call stays as it is.

The log lines "Performance CPU reading: starting field and table readers." and "Faster extraction read with this job's layout reader fine-tune." are plain literals, while their neighbours use $-strings. I add the $ prefix to them and to similar messages in the other partial files. The text has no braces, so the output does not change. This probably matches a house convention or an EngineLog.Write overload that prefers interpolated strings; I would confirm which before relying on it. A test need only pin down that the barcode-marked pages still reach the evidence builder and that both log messages read the same as before.